The success return code for commands is spelled inconsistently: some call sites use `CommandReturnCodes.OK`, others use `CommandReturnCodes.EOk`. Every success result should use one agreed name, `Ok`, so the code reads uniformly and follows .NET casing conventions.

In this clipboard class, `Insert` and the paste path both build a success `CommandResult` from `CommandReturnCodes.OK`. Elsewhere the same success value goes by `OK` in one clipboard paste handler and by `EOk` in a services command target. The enum member is probably being renamed to `Ok`, or the extra spellings are being consolidated into it. Either way, these references have to follow or they stop compiling. I only need to change the identifier here. The logic stays the same: the result object is constructed the same way and the `(code, null)` overload stays as it is.

The failure branch still returns `CommandReturnCodes.NOT_OK`. I'm leaving it alone for now. Its screaming-case style clashes with `Ok`, so it probably deserves its own follow-up, but it isn't part of this rename. The other usages across the project still need a search, since other files are changing along with this one. Tests that assert on the return code should compare against the renamed member and confirm that a successful insert or paste still reports success.